When a bill signing, canceling or papering request comes through the hub and the digital signature certificate check fails, the app currently does nothing: the caller is never told, so the request looks stuck. Every failed certificate check should send back a failure message through the hub, so users see why the bill was not processed.

In three handlers, the code calls TestCert(Properties.Settings.Default.CertPwd). When the check passes, it goes on to sign, cancel or paper the bill. When it fails, the branch is empty, so the hub client never hears back. Probably these are the handlers behind the billSigning, billCanceling and billPapering pushes. The fix is to invoke billSigningFailure in each empty branch with the invoice id, false, and "Không thể kết nối đến chữ ký số". That matches the argument shape other failures already use, so I don't need a new hub method or per-operation failure names. Reusing billSigningFailure for cancel and paper failures is a little odd, but clients already listen for it.

For the test, in the existing stand scenario I set Settings.Default.SignMethod to "N". I expect that to make TestCert fail, but I still need to check how TestCert uses it. Then I push all three calls for HD002. I wait for five billSigningFailure calls, skip the two earlier ones, and assert that each of the rest carries the connection-failure message.